Cookie cache cleanup misbehaves in two ways. When the cache enumeration in GetCacheCookieEntryInfo fails with an error it cannot recover from, the loop keeps calling the same API instead of giving up, which can hang the caller. Deleting cached cookie entries also leaks unmanaged memory for every URL processed. Enumeration should log the failure and report that nothing was found, and deletion should release what it allocates.

In GetCacheCookieEntryInfo, the do-while runs until found is set. When FindFirstUrlCacheEntry or FindNextUrlCacheEntry fails, one branch handles the case where the error comes with a size to allocate. Its inner failure path logs a warning, but nothing leaves the loop afterwards. When the error does not come with a size at all, nothing happens. In both cases found stays false, so the loop calls the API again with the same inputs and probably gets the same error forever. I want both paths to log the error and return false. The new branch gets a short comment explaining why retrying is pointless: without a size to allocate, the call can only fail again. Callers already have to handle a false result, but it is worth checking that none of them assume false cannot come from an error.

In DeleteCacheCookies, each entry URL goes through Marshal.StringToHGlobalAuto inline, once for the first DeleteUrlCacheEntry attempt and again for the retry after the 250 ms join. Neither buffer is ever freed. I'll convert the string once per entry into a local pointer, use it for both attempts, and free it in a finally block so it is released even when an exception is caught. The pointer starts as IntPtr.Zero, and FreeHGlobal accepts zero, so a throw during conversion is handled correctly.

A test should force the enumeration to fail with a non-size error and check that the call returns false rather than spinning. It should also check that repeated deletions leave unmanaged memory stable.